The slab barcode service no longer builds. Its public methods Save, AddSlabs, DeleteSlabs, DeletePack and LoadItemStatement still declare their record and result types under the old Sila prefix. Those types are now meant to go by the Velrato prefix, as part of a naming sweep that touches other services too. The service should compile against the current type names, and callers should see the same members and behaviour as before: the same outcomes, id lists, pack text and error messages. Nothing about how slabs are saved, added, deleted or listed should change.

Today every public entry point of SilaSlabBarcodeService names its data types with the Sila prefix. Save takes a SilaSlabBarcodeRecord and builds a SilaSlabSaveResult whose Outcome starts as Failed and whose HistoryTexts list is created up front. AddSlabs returns a SilaSlabAddResult with Pack trimmed and an empty InsertedIds list. DeleteSlabs returns a SilaSlabDeleteResult with DeletedIds, SkippedSoldIds and SkippedReferencedIds already created. DeletePack returns the same type, and LoadItemStatement returns a SilaSlabItemStatement. The logic around these types is fine. The problem is only which names they carry.

The record and result types of this service are being moved to the Velrato prefix, probably where they are declared. So these signatures and the `New` expressions point at names that no longer resolve. The same sweep is visible elsewhere, and it does not go one way only. The item resolver moves to VelratoEntityRef and VelratoSuggestionOption. The project item service moves to VelratoProjectItemOverPlan. The order document factory goes the other way, to SilaDocumentLinkKind and SilaOrderWorkflowBook. That tells me I should follow the per-type target name, not apply a blanket prefix swap. In this file only the record, save result, add result, delete result and item statement types move. SilaSlabSaveOutcome and SilaSlabStatementRow keep their names, as does the service class itself, and I leave them alone.

I could keep the old names alive with an Imports alias or thin wrapper types, and avoid touching callers. I don't want that. It leaves two names for the same thing, and that defeats the point of the sweep. A wrapper subclass would also need care with the object initializers used here. Renaming the references directly is smaller and leaves one canonical name per type.

I have to be careful about one spot. DeletePack's early return for a blank pack builds its result inline with a With initializer. It fills DeletedIds, SkippedSoldIds and SkippedReferencedIds with new lists and sets ErrorText to "اختر الحزمة أولًا.". That expression must name the new delete-result type. It must still give callers non-null lists, because the comment says callers read the counts without a Nothing check. The default-to-Failed behaviour of Save also has to survive unchanged. None of the control flow moves, and the doc comment mentioning SilaSlabAreaLogic.Build stays as it is.

Beyond this file, every caller that declares variables of these types or constructs a record for Save needs the same rename. That probably means the slab forms and any tests. I also need to confirm that the renamed types kept exactly the members used here: Outcome, HistoryTexts, Pack, InsertedIds, DeletedIds, the two skipped lists and ErrorText. Then a type-only rename stays a type-only rename. A project-wide search for the old type names should come back empty before I'm done.

Tests should mostly prove nothing changed in behaviour. Save with a Nothing record should come back with Outcome Failed and a non-null HistoryTexts. DeletePack with a blank or whitespace pack should return the Arabic prompt and three empty, non-null lists. AddSlabs should report the trimmed pack text. LoadItemStatement on a known item should return its pack-bearing rows ordered by BarcodeID, typed as the new statement type. Compilation of the callers is itself the main check.